The channel fragment refers to playback enums that no longer exist (PlaybackContext.Channel, PlaybackState.Idle), so it does not build. It should use the player's current context and state names. Reading the channel id should also not throw before the view model or its channel is set.

In the fragment, the isPlaying check compares audioPlayer.Context against PlaybackContext.Channel and audioPlayer.State against PlaybackState.Idle. The other Android files that change with it now use BaseAudioPlayer.PlayerContext.Radio and BaseAudioPlayer.PlayerState.Idle, so the fragment should match. What this fragment calls channel context is probably the Radio context, and Idle maps directly to Idle. The channel-id and CurrentChannel conditions stay as they are. I need to check that the file's usings bring in whatever namespace BaseAudioPlayer lives in.

The ChannelId property reads viewModel.Channel.Id directly. Anything that asks for it before the view model or its channel exists gets a NullReferenceException. I'll make it a nullable long and use null-conditional access. Every caller then has to deal with a null value, so those sites still need a look. A test should cover two things: ChannelId returns null when there is no view model, and isPlaying is true only for the matching channel in Radio context while the player is not Idle.